After the cup has been dragged once, a later drag that starts somewhere else, away from the cup, can still move it or another object. Only a drag that begins on a matching object should move anything, and each drag should end cleanly so the next one starts fresh. When a drag ends, the grabbed object should stay where it is, at its usual depth.

In `MoveCatcher`, `OnDraggingStart` assigns `dragObj` from the raycast hit before it checks whether the hit object's material name matches this object's own. A rejected grab therefore still replaces the tracked object. The bigger problem is that `OnDraggingEnd` exists but is never subscribed in `OnEnable`. So `currentDragIndex` is never reset to -1 after a drag. A later drag with the same index (probably 0 for a single mouse or touch) passes the index check in `OnDragging` and moves `dragObj`, even though the drag started away from the cup. The end handler also places the object itself, using a fixed 0.7 screen depth through `ScreenToWorldPoint`. That probably disagrees with the depth `ObjToCursor` uses, since the tests expect the cup to stay at z 10.

I'll subscribe `onDraggingEndE` in `OnEnable` and unsubscribe it in `OnDisable`, so the index is reset after every drag. In the start handler I'll read the material from `hit.collider` directly and assign `dragObj` only inside the matching branch. The end handler will call `ObjToCursor` instead of computing its own position, so there is a single placement path. The test should drag the cup to a known spot, then drag from a point away from it, and assert the cup's position, z included, has not changed.